The example mod logs whether DraggableUI's extra slots are active, and what kind of slot sits at (0, 4), at the moment the HUD is built. At that point the local player's inventory has not been sized yet. So the answer is always "off" and "none", even in a session where the extra slots are on. The example should ask only once the answer means something. It should show mod authors the right moment to query slot kinds, and its log line should report the real state.

Right now BuildPiece runs as a Harmony postfix on Hud.Awake. It registers the compass piece and then logs one combined line: the registration result, the placement, DraggableUIShim.ExtraSlotsActive, and ExtraSlotKindAt(0, 4). The problem is when that happens. The slot kinds only mean something after the game has sized the local player's inventory, and Hud.Awake probably runs before that. So even with extra slots on, the line says False and none. That is wrong for the example mod, and it teaches other authors the wrong hook.

My plan is to leave the registration and placement log in BuildPiece and move the slot query into its own postfix on Player.SetInventorySize. SetInventorySize can run for any Player, not only the local one, so the postfix returns early unless __instance is Player.m_localPlayer. Polling or retrying from the HUD would hide the timing rule instead of showing it. Splitting the log also means it becomes two lines. The disabled-config test currently matches one combined string, so it needs two separate assertions: "registered: False; no placement" and "extra slots active: False; extra slot at (0, 4): none". The default-config test should pin "extra slots active: True; extra slot at (0, 4): Equipment", so the late timing is actually proven. Another test, where extra slots are off for the session, should still see False and none.